When an attribute value is not a string, DateTime or bool, the writer formats it with the current culture. A double 1.5 can come out as "1,5" on some machines. Output should be culture-independent, matching the typed overloads, so files read the same everywhere.

In the fallback branch the writer picks a type marker for attribute t: "s" for string, "d" for DateTime, "b" for bool, and "i" for anything else. That last case calls value.ToString(), which uses the thread's current culture. So doubles, decimals and floats get a locale decimal separator, while the comment says the typed overloads do not format with ToString() under the current culture. The same data then serializes differently depending on the machine, and a reader expecting invariant text can misparse or fail.

I'll replace the call with Convert.ToString(value, CultureInfo.InvariantCulture). That handles IConvertible and IFormattable values and falls back to plain ToString otherwise. Casting to IFormattable by hand would duplicate that logic. CultureInfo has to be in scope, so the System.Globalization import probably needs a check. I'll also update the comment to say the fallback now uses the invariant culture too. A test should set a comma-decimal culture such as fr-FR, write a double 1.5 through this path, and assert the value "1.5" with t="i".